Many source files have accumulated `using` directives for namespaces they no longer reference. The file in the Garvetix.Nebulas namespace is one of them. This clutters headers, hides each file's real dependencies and triggers unused-using warnings. The wanted outcome: each file imports only what it actually uses, with behaviour unchanged.

This file under Garvetix.Nebulas still imports Garvetix.ObjectModel, Garvetix.Simulation.ContactEffects, Garvetix.Simulation.Encounters, and the Halfling.Collisions, Halfling.Collisions.Broadphases, Halfling.Physics, Halfling.Physics.Colliders.Shapes, Halfling.Physics.ContactEffects and Halfling.Serialization.Impl namespaces. Nothing in the body appears to need them. It probably relies only on data, ships, simulation, media effects, geometry, hashing, random and serialization types. Those imports stay, including Halfling.Serialization.Generic and System.Numerics. I'll drop the dead ones rather than add suppressions or a global-usings file, because suppressing only hides the noise. This fits the same cleanup in the sibling nebula effect file that also drops Halfling.Serialization.Impl.

The risk is an extension method or attribute that resolves only through one of these namespaces. Removing it would then fail to compile, or could quietly bind an overload from another namespace. So I need to confirm that no symbol here comes from them. The other changed files, including the CostPerCrewman rename to CostPerCrew, belong to the wider sweep. There is no runtime behaviour to test. A clean build and the existing serialization and hashing tests passing unchanged are the check.